Walking the scene hierarchy by name through the Utilities helpers is awkward. Every call has to be written as Utilities.SearchUp(t, "Name") or Utilities.SearchDownForChild(t, "Name"). Callers want to search up from a Transform or down into its children straight from that Transform. Existing static-style calls must keep working.

Utilities is already a static, non-nested class, so C# lets its static methods become extension methods. SearchUp checks the given Transform's own name and then goes up through its parents. SearchDownForChild walks parent's children by index and has an optional contains flag. Both take the Transform as their first parameter. I only need to mark that parameter with `this` on each. Their bodies, return types and defaults stay as they are, so calls like Utilities.SearchUp(t, name) still compile. I am not making wrappers or a separate extensions class, because that would duplicate the search logic.

One thing to watch is name clashes. If Transform or another imported extension class already has a method with these names and a matching signature, call resolution could change. I still need to check that. Utilities.ShouldIgnoreCollisions fits the same style, and ComputeBounds is already called as an extension on GameObject, but I am leaving them alone here. A test should check that t.SearchUp(name) and the static form return the same Transform, including null when nothing matches. It should do the same for SearchDownForChild, both with and without contains.